The code that finds Steam's install folder exists twice: once for reading library folders, and once in the launch-options code that edits Steam's settings. The two lists already differ, since the library scan knows extra fallback locations. They can drift further, so a fix to one could miss the other. The list of likely Steam locations should live in one place that both use, with no change to which folder each picks today. The repeated Steam process-name check should also be written only once.

SteamLaunchOptions works out SteamFolder by itself. If SteamFolderOverride is unset, it picks the macOS Application Support path, Program Files (x86)\Steam on Windows, or ~/.steam/steam on anything else. FmInstall.SteamLibraries builds its own root array inline, and for each OS its first entry is the same path. It also adds Program Files\Steam on Windows and ~/.local/share/Steam on Linux. I'll move that array into an internal method on FmInstall, which SteamLaunchOptions can then call, so SteamLibraries still filters it with Directory.Exists. SteamFolder then takes element zero, so the override still wins. Behaviour stays as it is because the first entry matches the old per-OS choice.

I could pick the first root that exists instead. That would help a Linux user whose Steam lives only under ~/.local/share, but it changes which folder gets written and what happens when none exist, so I'm leaving it out of a cleanup. The ternary for the Steam process name, "steam_osx" on macOS and "steam" elsewhere, is repeated in IsSteamRunning and in the loop that waits for Steam to close. I'll pull it into one private property. A test should check that SteamFolder, with no override, equals the first root on the current OS, that setting the override still takes priority, and that SteamLibraries still yields only the roots that exist.